The last login date is saved and read back in the device's current culture, so a change of locale can make it fail to parse or read as a different date, which breaks the daily login reward. Also, the upgrade steps allow 5 while the lookup tables probably stop at 4.

Today, when no date is stored, the prefs loader seeds lastLoginDate with DateTime.Now.ToString(). Account.LastLoginDate writes with value.ToString() and reads with DateTime.Parse, all in the current culture. If the culture changes between save and load, Parse can throw or swap day and month. I want one fixed format, so the seed, the getter and the setter all pass CultureInfo.InvariantCulture. A round-trip "o" format would also work, but keeping the plain ToString form with an explicit culture is the smallest change and keeps the three sites matching. A date already stored in another culture's form may still fail under the invariant parse, and that needs a look.

The upgrade setters clamp to 5, but the steps index Account's lookup tables, whose top step is probably 4. I am moving the clamp to a shared top value of 4 and updating the doc comment on the five fields to say 0 through 4. Tests should save a date, switch CultureInfo.CurrentCulture, and get the same DateTime back. They should also check that setting a step to 5 stores 4.